When the tolerance lower value is empty, the tolerance editor writes a stray "-" into the design table cell instead of leaving it empty. Also, the edit dialogs opened from design table cells are never released after use. Empty lowers should stay empty, and dialogs should be cleaned up.

The getter that builds the tolerance string joins the type value, the upper value and the lower value with JOINT. For the lower value it reverses the setter's sign rule: a leading "+" is stripped, and anything else gets a "-" prefix. An empty toleranceLower falls into that else branch, so it comes out as a lone "-". That is not what the user entered, and it probably won't parse back to empty. I'll keep the "+" check first and only prefix "-" when the length is greater than zero, so the empty case appends nothing. I'll also extend the comment to state this. A test should cover lower "0.05" giving "-0.05", "+0.02" giving "0.02", and empty giving empty.

Separately, the edit method creates editTolerance, reads Upper and Lower from it on success, and then drops it without disposing. The other cell editors (color, state, comment, dimension, part number and others) follow the same pattern, so I'll dispose the dialog in each one after its value has been read. Disposing comes after the branch, so it runs on both the accept and the cancel path.